The replay scene's gate panel only blinks its stop/go images. Nothing on it moves, so the replay tests never check that a kinematic AGX body's pose is synced during a session and brought back on replay. I want the panel to have a barrier that rises when the panel shows go and drops when it shows stop. Its pose should be sent by the usual network sync and held in the recording, and replay should move the barrier exactly as recorded. The replay test should confirm both the sent command and the barrier angles seen during playback.

Right now the test scene builds a warning lamp and a gate panel with Stop and Go images. A Blink component flips their colours every second, outside replay mode only. NetReplayMoreTests records a session and checks the UNet log for each sync's command. It then plays the recording back and collects the lamp and panel colours it sees each frame. What's missing is any moving physical body, so the path where AGXKinematicRigidbodySync sends poses and an AGXMultipleTransformsDescriptor records transforms is never exercised.

In the scene setup I'll add a child "Barrier" under the panel with an AGXUnity.RigidBody whose MotionControl is KINEMATICS. The panel gets an AGXKinematicRigidbodySync listing that body and an AGXMultipleTransformsDescriptor listing its transform. Putting the barrier on the panel ties it to the go/stop state I already drive, so I don't need a second timer. Blink.Set takes the body from the panel's sync component, so the body is defined in one place. Update then sets the native rotation to z = 0 when the lamp is on (stop, red) and z = 80 when it's off (go, green). That rotation goes through Native?.setRotation with ToHandedQuat. I set the native body directly because the transform would probably be overwritten by the AGX simulation. Native can be null before the simulation has initialised the body, so the null-conditional stays. The using for System.Globalization seems unused, so I'll swap it for System.Collections.Generic, which the List needs, and AGXUnity.Utils, which provides ToHandedQuat.

In replay mode Blink isn't added, so any barrier motion during playback has to come from the recording. That is what makes the test meaningful. For the test, I'll add "AGXKinematicRigidbodySync: command CmdSendAGXRigidbodyData(Vector3[1], Quaternion[1])" to the expected commands. The arrays are length one because there's a single body. During playback I'll collect Mathf.RoundToInt of the barrier's eulerAngles.z into a set and assert it equals {0, 80}. Rounding protects against float noise from the quaternion round-trip.

One edge case is the handedness conversion between AGX and Unity. If it flipped the sign of z, Unity would report 280 rather than 80. The exact-set assertion would catch that, and I'd need to check it against a real run. The set also fails if playback shows any intermediate pose. The header comment on the test class will mention that the barrier rises for go.